The star chest panel can throw a null reference when it refreshes before a wallet is assigned, because it reads the wallet's value unconditionally. It should render its count text without crashing in that case. Re-enabling the panel should also restart the unlock countdown instead of treating a previous one as still running.

When the populator refreshes, it sets the chest sprite and writes the count text. With a chest it writes the wallet value over the rounded-up purchase cost, and without one it writes the wallet value over "???". Both branches read m_wallet.Value directly, so a refresh that runs before m_wallet is assigned throws. The lightest fix is a null-conditional read, m_wallet?.Value. string.Format then renders the null as an empty string, giving "/13" or "/???" instead of an exception. An early return or a default of zero would also work, but an early return skips the sprite and countdown setup, and zero would suggest a real balance.

The countdown code checks m_updateLockTimerCoroutine to decide whether a countdown is already running. Disabling the object probably stops its coroutines without clearing that field, so after a re-enable a new countdown would not start. I will reset the field to null in OnEnable. Tests should check that a null wallet produces no exception and shows an empty count for both chest and no-chest cases. They should also check that disabling and re-enabling the panel restarts the countdown.